In the small "my game" cell on the landing strip, each note line shows an inning tag, a body and a meta value. The body text is the only one not drawn in an explicit colour. It should read in the card's normal ink colour, consistent with the inning tag and meta beside it.

The note loop in MiniMineCell draws three pieces for each entry of g.Notes. The inning tag uses MonoSemi 11 in Palette.Red. The meta uses Mono 11 in Palette.InkSoft, right-aligned in a 250-wide box. The body uses DisplayBold 15 at nx + 26 and passes no colour, so it falls back to whatever SimInk.Text defaults to. That default probably does not suit a card drawn on paper, and it can drift whenever the default changes. The neighbouring calls pin their colours, and so do the other cells, such as SegCell passing Palette.Ink for its score. The body should be pinned the same way.

I pass Palette.Ink at the call site rather than changing SimInk.Text's default. Changing the default would silently recolour every other caller that relies on it, including text drawn on dark backgrounds. Nothing else about the line changes: font, size and position stay as they are. I should still check the rest of this file for other SimInk.Text calls that omit a colour. To test, a visual check should confirm the note body renders in ink on the card and the red tag and soft meta look as before.